Two faults in the loading rules. When a wet-sides rule splits a deck, a bottom initiation point stays on the upper dry part instead of going to the bottom of the hole. Swapping a product in a strata rule is also bounds-checked against the ordinary rule list, not the strata list. Both should behave correctly.

In the wet-sides branch, the loop inserts a stem deck at i + 1 below deck i. It gives that deck the wet product and the lower length, and shortens deck i. The initiation points keep their DeckInx, so a point marked InitPointPosition.Bottom on deck i now sits at the bottom of the upper, dry part. It should sit at the bottom of the hole. Right after AddDeck, I will move every InitPoint with DeckInx == i and Position Bottom to i + 1. AddDeck probably already shifts indices above the insertion point, but that still needs checking. Top points stay with the upper part. A test should give the scheme a bottom point and check that it ends at depth 12 with only one point.

The product-swap method checks irule against _Rules.Count even when strata is true. It then indexes _StrataRules, so it can go out of range or wrongly skip a valid index. The bound has to use the list that is actually indexed.